When the back end cannot be reached, the API clients resolved from the container do not behave as configured. A call such as logging in through the login service against a closed port should be attempted once plus the configured retry count, and then, with exceptions thrown by default, fail with a plain HttpRequestException that callers can catch. Today the transport failure probably comes back in a different exception shape, so retries and error handling do not work as intended. Both client registration paths (System.Text.Json and Newtonsoft) need to behave the same.

Both registration methods in the dependency injection setup build a RefitSettings with only a content serializer. One uses SystemTextJsonContentSerializer with JsonSettings.JsonSerializerOptions and the other uses NewtonsoftJsonContentSerializer. Everything else is Refit's default, including how a connection failure is surfaced. My inference is that Refit wraps the transport exception by default. Retry handling, ThrowExceptionsByDefault and callers all expect an HttpRequestException, so a refused connection ends up in the wrong shape.

The narrowest fix is to set TransportExceptionFactory on both RefitSettings so it returns the original exception unchanged. I could unwrap the exception inside the call wrapper, but that would only cover callers that go through the wrapper. Fixing it where the settings are built covers every client from both methods. Both places need the same setting, or the Newtonsoft clients would still behave differently. I still need to check whether anything downstream catches the wrapped type, because it would stop matching.

The test should go through the container exactly as the app does. I need a port that refuses connections, so I bind a TcpListener on port 0, read the port it gets, and stop it. I point ApiClient.ILorsaRioClient:BaseAddress at that port and set the resiliency keys AllowRetry, RetryCount to 2 and ThrowExceptionsByDefault. To count attempts, I add a small DelegatingHandler to the IAccountApi named client through HttpClientFactoryOptions and HttpMessageHandlerBuilderActions. An additional handler probably sits inside the retry layer, so it should see every attempt, but the handler order needs a check. The test then asserts that LoginUserAsync throws HttpRequestException and that exactly three attempts were made.